The GUI manager is hard to read. The flag that controls whether the graphs panel is visible is called `iStatus`, which describes the hotkey rather than what the flag means. The particle system local is an unclear `tEffect`. The TimeCoordinator lookup uses the untyped form with a cast. Tidy these so the intent is obvious, with no change to behaviour.

Right now `iStatus` holds whether the `Graphs` object is active. Start sets `Graphs` to that value, and pressing I calls `SetActive(!iStatus)` and then flips the flag. The name only says it is tied to the I key, so anyone reading the toggle has to work out what it tracks. I'm renaming it to `graphsShown` in all three places: the declaration with its false default, the initial `SetActive` in Start, and the I-key branch. Nothing else should change. I'm keeping the order of calls, the inactive-by-default start, and the cached `Graphs` reference, because the comment explains that `GameObject.Find` does not return inactive objects. In the light and particle toggle loop, the ParticleSystem local `tEffect` becomes `particles`. Its Play/Stop logic stays the same.

The `FindObjectOfType(typeof(TimeCoordinator)) as TimeCoordinator` call becomes the generic `FindObjectOfType<TimeCoordinator>()`. It returns the same object, or null, without the cast. I considered deriving visibility from `Graphs.activeSelf` and dropping the flag entirely. I kept a plain rename because that is the smallest change that clearly leaves behaviour alone. The flag is private, so no other file should need edits, though a quick search is worth doing. There is little to test beyond checking that the graphs start hidden and that I toggles them on and off.